Several events in this file, such as ApplicationQuitUnityEvent, derive from DependSceneEvent, but that generic base does not exist, so the engine's event layer cannot build. It needs an argument-less form and a one-argument form. Each should be a single shared event per type that code can reach statically through GlobalSubscribe, GlobalUnsubscribe and GlobalDispatch. Global subscriptions should be dropped automatically on the next scene change unless the caller opts out. This keeps handlers from stale scenes from firing after a transition.

The event classes already declare DependSceneEvent<Self> as their base, and the tests expect calls like MainUpdate.GlobalDispatch() and a generic DependSceneEvent<T, int>. The base class is missing, so I write both arities. Each derives from the matching BaseEvent or BaseEvent<TArg>. The constraint `where T : DependSceneEvent<T>, new()` is there so that EventManager.Get.GetEvent<T>() can supply the one shared instance. Every static helper goes through that instance and does not keep its own handler list. This way the events keep the filtering and ordering rules BaseEvent already has.

For scene binding, each closed generic type gets its own static DependSceneSubscriptions. I create it lazily, so an event nobody subscribes to allocates nothing. GlobalSubscribe records the returned SubscriptionUID in it only when dependScene is true and returns the uid in either case. I still need to confirm how DependSceneSubscriptions is cleared on a scene change. I also need to check that a uid whose handler was already removed through GlobalUnsubscribe is handled cleanly there. GlobalUnsubscribe does not remove the uid from the scene list. The argument-less form also gets a static Contains. It uses `new` to hide the inherited instance method and casts to BaseEvent so it reaches the base check instead of calling itself.

Tests should cover three things. A scene-bound subscription stops receiving dispatches after a scene change. A subscription made with dependScene false keeps receiving them. The one-argument form delivers its argument through GlobalDispatch. A separate check that GlobalDispatch and an instance obtained from EventManager reach the same handlers would confirm the single-instance design.